The heart enum's placeholder member name `Heart1` says nothing about what kind of heart it is. The normal, count-limited heart type should carry a clear name, NORMAL, so that the heart-gating rule before starting a level is readable and other heart types stay clearly distinct.

Right now `CheckHeart` in `GameStartHelper` treats the player as out of hearts only when `GetCurrentHeartType()` returns `HeartType.Heart1` and `GetHeartCount()` is zero or below. Every other heart type passes. The logic is fine. The problem is the name: `Heart1` hides that this is the ordinary, counted heart. The summary comment repeats the same vague name. I'm renaming the member to `HeartType.NORMAL` and updating both the condition and the doc comment, so the check still reads "normal hearts are limited by count."

This is a pure rename, so the comparison stays `heartCount <= 0` and the behaviour is unchanged. The enum definition has to change too. So does every other reference to `Heart1`, which probably includes the heart service, UI and data providers. If the enum is serialized by name anywhere, such as save data or config tables, that needs a check so stored values still map correctly. A test should cover three cases: NORMAL with a count of zero fails, NORMAL with a positive count passes, and a non-normal type with zero hearts still passes.